Several LoadCfg methods in BXFSDK copy the incoming xmlCfg parameter into a local variable, each under a different name (_cfg, cfg, xmlConfig, xmlDoc), and use only that copy. This is redundant noise. It should read directly from xmlCfg, with behaviour unchanged.

In this LoadCfg, the code assigns xmlCfg to a local XmlDocument named _cfg. It then uses _cfg once, to select the node at "Cubes/{cubeId}", before reading the "bxf" and "pmcp" schema locations with read_cfg_string. The alias is only a second reference to the same object, so it adds nothing. The other LoadCfg methods repeat the pattern under different names, which makes them look less alike than they are. I will drop the local and call xmlCfg.SelectSingleNode directly. I will do the same in the sibling classes so they all read the same way.

This is purely mechanical. The xpath string, the try block and the read_cfg_string calls stay as they are, and null handling for a missing cube node is whatever it was before. Nothing new needs testing. A simple check is that loading a config with a known cubeId still fills bxfSchemaLocation and bxfSoapSchemaLocation. Other LoadCfg overrides probably follow the same pattern and still need a look.